When orbital entry hands off to TOUCHDOWN and the craft is still flying belly first, the touchdown plans solved on standby start from the wrong state. The belly's drag, which the touchdown model does not include and which is roughly the craft's weight, is never measured while the craft is behind a bellyflop. As a result, each standby solve projects the craft a second ahead as if it were falling freely, and starts about 10 m/s faster downward than the craft actually falls. Standby plans should start where the craft really is when they are taken. The burn plans after the flip must still exclude that drag.

Today the unmodelled-acceleration estimator in the tick is skipped whenever `f.Guidance.Config.HasCoast` is set, which is the case behind a bellyflop. The reasoning for that was sound. The belly's drag is shed at the flip, and when the estimate was carried into the burn, the plans held 8–16 m/s² of upward acceleration that no longer existed. That left the craft at the throttle floor or thrusting below the horizon. So `f.Inputs.AccelBias` is kept at zero for the whole standby period.

The same estimate serves two purposes, though. The solve applies it to the guidance craft's `Gx/Gy/Gz`. The `Ahead` propagation starts each solve from where the craft will be a second later, and it presumably reads the bias from `f.Inputs` too. Because the estimate is zero on standby, `Ahead` ignores a drag of about g. Over the second the solve takes, that puts the starting state about 10 m/s off in vertical speed. The plan is then wrong from the moment it is taken.

The fix is to separate measuring the bias from planning with it. I will drop the `HasCoast` condition from the estimator, so the low-passed bias is measured behind a bellyflop as well and `Ahead` can use it. At the point where the solve rebuilds `Ksa6DofGuidance` with the biased craft, I will zero the bias when `source.Config.HasCoast`. Coast plans then stay free of the belly drag, and the flip and burn behave as before. Zeroing at the solve also means a burn planned with a coasting config never inherits the drag baked into its gravity. Clearing the stored bias at the flip would also work, but it would throw away a measurement that the forward prediction needs. The doc comment on `Inputs` and both inline comments need rewording to match.

One edge case: `AccelBias` is no longer guaranteed to be zero after the flip, because the filter has state. Whatever it holds decays as it re-measures. The burn solve only zeroes the bias if its config still has a coast. I need to check that a solve with a coasting config is what plans the burn, or at least that the low-pass has settled by the time a non-coast solve runs. Existing tests that asserted `Inputs.AccelBias == Zero` now have to assert the guidance craft instead: `Gx` and `Gy` zero, and `Gz` equal to `Craft.Gz`.

A new test should fly a belly-first entry on the threaded worker until a standby plan solved after the drag has been measured is taken. That plan's vertical velocity, `X[5]`, should match the craft's actual ENU vertical velocity to within a few m/s. This pins down that `Ahead` now includes the measured drag. In-tick solves that hit the iteration limit are slow, so the wall-time budget on the throttle-up test probably needs to go up.